Several watermark test classes each build a store host by hand: put the picture on product 1, then save the settings with the watermark enabled. The setup is copied across files and could drift apart. Every test that needs this starting state should share one setup.

Right now PictureTests has a private static StartWithProductPictureAsync. It creates a StoreHost, calls PutOnProductAsync with an optional product query, then SaveAsync with ("Enable", "true") plus any extra fields. ConfigurePageTests and PluginTests don't use it. Two tests in ConfigurePageTests and one in PluginTests repeat the same three steps inline with the default product and no extra fields. Because the helper is private to PictureTests, the others can't reach it.

I'll move the helper onto StoreHost as a public static method with the same signature and body. Every caller then goes through one place, and any change to how "watermark on, picture on product 1" is set up applies everywhere. I prefer StoreHost over a shared base class because the tests already depend on StoreHost and its instance helpers sit right next to it. Calling it with no arguments has to do exactly what the inline code did: an empty product string, with Enable the only saved field. I still need to check that PutOnProductAsync's default parameter is really the empty string. The existing tests stay the same and should keep passing.